CEEGTST does not build as a whole. Its other parts (the literal pool, the set-up, the trace writer and the storage report, dump heap and dump comment entries) refer to the working fields and to the two file-handler routines under names and parameter types that this part does not declare. The class should compile as one unit again, with every part agreeing on the same working fields and handler signatures. The trace lines, the log calls and the dump and second-file writes must behave exactly as they do now. Only the declarations that other parts depend on should change.

This part of CEEGTST declares its working storage with descriptive names: `callResult` (internal int), `traceLevel` and `workHalf01` (ushort), `messageNumber`, `displayValue`, `subroutineAddress`, `flags` (uint), `remainder`, `addressingMode`, and a run of `workWordNN`, `workHalfNN` and `workByteNN`. The paragraphs here build 80-byte trace lines in `compat` and pass them to MFJZLOG. They store `traceLevel` as three digits at offset 20 and `messageNumber` modulo 1000000000 as nine digits at 28. They assemble `displayValue` big-endian from bytes 1501 to 1504 and store it as nine digits at 40. Every log call writes its return value into `callResult`. The two file-handler routines, `_MF_CALLFH_dumpfile_00000286` and `_MF_CALLFH_secondfile`, take `_MF_FHPARAM` as an int.

The class is partial, and its other parts refer to these fields by a different set of names. Those parts include the static constructor that fills `_MF_LITBLOCK` and the paragraphs for set-up, trace writing and the three entry bodies. They probably also call the file handlers with an unsigned opcode. Two parts of one class cannot use different names for the same storage, so one side has to give way.

I'm renaming here rather than in the other parts. The other parts probably touch many of these fields, while this part uses only a handful by name: `callResult` in each MFJZLOG call, `traceLevel`, `messageNumber` and `displayValue`. I considered keeping the old names and adding matching fields under the new names. That gives two storage slots for one value, and the parts would silently disagree. Property aliases would avoid that but add a layer nobody needs. A plain rename keeps declaration order and types exactly as they are: `vm` replaces the first uint, `sub_00011C7C` replaces `subroutineAddress`, and so on down to `wv` for `callResult`. So `we` is the ushort that `traceLevel` was, `vz` is the uint that `messageNumber` was, and `wc` is the uint that `displayValue` was. The short names and the hex suffixes on a few of them are unclear as names. I'll take them as the other parts expect them, not invent my own.

Several comments mention the old names, for example the note that `callResult` is overwritten by every log call and the note on which fields go to offsets 20 and 28. Those comments must follow the rename so they don't point at fields that no longer exist. `callResult` is internal, so I still need to search the assembly for readers outside this class before removing the name. Changing `_MF_FHPARAM` from int to uint affects whatever each handler body does with the value. I need to check that it reaches the file handler call unchanged and that nothing there relies on a signed comparison. Opcodes above 0x7FFFFFFF would read differently, but opcode values are probably small.

Nothing else should move. The literal copies from `_MF_LITBLOCK`, the fixed bytes at 27 and 37, the `compat[1152] > 64` test that chooses between the log call and the other path, and the References at 1664, 1656 and 1576 all stay the same. The handler caching through `_MF_CIPTR_1` and `_MF_CIPTR_2` also stays.

The first check is that the whole class compiles with every partial file present. After that, a test should produce a trace line and confirm the bytes at offsets 20 to 22, 28 to 36 and 40 to 48 match what the old fields produced for the same inputs. It should also confirm that `wv` holds MFJZLOG's result after each call. A second test should write twice to the dump file and check that the same handler instance is reused, with an opcode passed through the now-unsigned parameter.